Several data-access methods each build their parameterised SQL commands by hand, with the same create-parameter boilerplate repeated in every place. Lookup values, employee pictures and chart items should all go through one shared way of making such commands, so the code stays short and consistent.

Today LookupFacade.GetValues opens a connection, calls SqlMacros.QueryCommand, then creates a parameter named "@p0", sets its value to (int)type, adds it and loads the list. EmpPicture does the same by hand. The chart item facade has its own private Command helper that numbers parameters "@p" + index from a params array. These are the same logic kept in several places. I am moving that helper into one shared DomainQuery.Command(query, conn, params values) and calling it everywhere.

In GetValues the using block then holds a single statement, and the result should not change. The filter argument is still ignored; every caller passes null, so I only reword the comment to say there is nothing to narrow by. The parameter value type has to stay the same: (int)type here and uint employeeId in EmpPicture. Parameter order has to match the @pN numbering. A test should check that GetValues still returns exactly the rows for the given type.